The GIF frame-compositing loop names its row counter `i2`, which says nothing about what it counts and sits awkwardly beside the column counter `i`. Readers of this unsafe pointer code should see plainly that the outer loop walks image rows. Behaviour must not change.

The outer loop in the fixed block runs `i2` from `imgDesc.Top` up to, but not including, `k`. It uses it twice: to find the source row as `(i2 - imgDesc.Top) * imgDesc.Width`, and to find the destination row as `i2 * stride`, plus the `imgDesc.Left * 4` byte offset. So `i2` is a y coordinate in the canvas. The inner `i` walks columns from `imgDesc.Left` to `j`. I'm renaming the outer counter to `y`, which fits the other renames made alongside this one (`x`/`shade` in the fog gradient, `pixelStack` in the LZW decoder).

This is only a rename inside the loop's own scope. I'll leave `i` and the bounds `k` and `j` alone for now, although they would probably be clearer as `x`, bottom and right. First I need to check that no `y` is already declared in the enclosing method, since that would clash. The bounds, the pointer math and the per-pixel work stay exactly as they are. Existing decode tests that compare composited frame output should pass unchanged. No new test is needed.